In the vector projection routine, the variable holding the squared length of the target vector is called `dDistRepart`. The name is unclear and does not say what the value is. The variable should be renamed to say plainly that it is the squared length of `onVector`, with the computed results left unchanged, so the math reads correctly at a glance.

The projection takes the dot product of the input vector with `onVectorX`/`onVectorY`. It divides that by the sum of the squares of the on-vector's components and scales the on-vector by the result. The comment above it already says this is the squared length, so it need not be unit length, and it gives (3,4) onto (2,0) producing (3,0). The variable's name, `dDistRepart`, is unclear: it doesn't say "squared" or "length", and the leading "d" suggests a double even though it is a float. I'm renaming it to `onLengthSquared` to match the comment and the `onVector` parameters. This is in step with similar naming cleanups elsewhere that don't change behaviour.

The expressions stay exactly as they are. The order of operations (divide, then multiply) is unchanged, so float results stay bit-for-bit the same. A zero-length on-vector still divides by zero, as it does now, and this work isn't the place to change that. A test should pin the worked example from the comment: projecting (3,4) onto (2,0) gives (3,0).